The interactive controls (text area, text input, numeric input, dropdown, slider, tab, time selector, icon) can wire up their JS event listeners more than once. This happens when a render comes in while an earlier attach is still awaiting. The result can be duplicate handlers and leaked references. Each control should attach exactly once per enable cycle, however renders interleave.

Right now OnAfterRenderAsync in RennedexTextArea checks only `Enabled && !_listening` and then awaits several JS interop calls: the module import and the listener registrations. `_listening` is set only after those calls succeed. If a second render completes during one of those awaits, its OnAfterRenderAsync sees `_listening` still false and starts a second attach in parallel. The comments say retries after a failure are intended, so the bug is overlap, not retry. The first attach's handles and `_dotNetRef` could probably be overwritten or duplicated; that still needs a look.

I'll add an in-flight flag, `_attaching`. It is set before the try and cleared in a finally. Clearing in the finally matters: a thrown exception, such as prerendering or a closed circuit, must still allow the attach to be retried on the next render. I prefer this to moving `_listening = true` earlier, because that would break the "failure leaves _listening false" retry contract. The same pattern belongs in every sibling control.

A test should make an attach await block, trigger a second render, and check that only one registration happens. A second test should check that an attach that throws is retried on a later render.